Opening a report, the summary, or the results file in the Reports browser does not reliably show the file. How the file's path is turned into an address for the browser depends on the form of the path. Characters such as '#', '%' or spaces, drive-letter paths and network paths may go wrong. Every one of these menu actions should open exactly the file chosen or produced, on any platform.

Each place that hands a local file to brwReports builds the address by gluing "file:" onto the path as plain text. Four places do this: the open-report dialog, the summary view, the document view and mnuFileResults_Click. On a Unix-style absolute path this happens to produce something usable. On a Windows path it gives "file:C:\..." with no slashes after the scheme. In either case the path is read as URI text, not as a file name. A '#' becomes a fragment, a '%' is taken as an escape, and a space is left unescaped, so the browser can end up at the wrong file or at none. Adding "file:///" by hand would only move the problem around. Giving New Uri the absolute path itself lets it recognise a local or UNC path and build a correctly escaped file URI.

This relies on the path being absolute, because a relative path makes New Uri throw. OpenFileDialog.FileName is absolute. mstrSummaryDataXmlFilename and mstrOutputXmlFilename probably are as well, but I still need to check how they are set. A test should navigate to a report in a folder whose name has a space and a '#', and confirm the browser's Url maps back to that exact file.